The fuel card section of the employee form refers to its edit and delete toolbar buttons through opaque hex-like field names. Readers cannot tell which button opens the edit dialog or which one the double-click handler passes as the sender. The buttons should carry descriptive names like the other grids' toolbar buttons, so that the handlers read clearly and are easier to maintain, without any change in behaviour.

Right now the grid double-click handler calls btnInsertEmplFuelCardToEditEmplPage_Click and passes c9740c9114d0708f279bed5023cf5b88b as the sender. The click handler compares the sender to that same field to decide between editing and inserting. In edit mode it checks the lock on cf383f8766b614a7458a8c9dcc5966660.CurrentID and returns if the record is locked. After the refresh, that button and c381b6aced2a385ce420f9eb89116f061 are enabled only when the grid has rows. Nothing is broken. The problem is that the edit/insert split hinges on a reference comparison against a name nobody can read. I am renaming the two fields to tbFuelCardEdit and tbFuelCardDelete, which follows the tbTireEdit/tbTireDelete and tbWorkHourPaymentEdit pattern used in the sibling forms.

The rename has to cover every place the fields are used, not just these lines. That includes the field declarations and the designer initialisation, and probably the event wiring as well, so it still needs a full-project search. I am leaving the grid's own name alone here to keep this step narrow. A check should confirm that a double-click still opens the dialog in edit mode with the lock taken. It should also confirm that both buttons are still disabled when the grid is empty.